The mobile order extensions no longer compile against the renamed order filter enum. Its values are now Consignment, Sales, Purchase and All. The conversions between OrderType and OrderFilterType still use the old names, and sale orders have no filter mapping. The conversions need to match the new enum. Separately, the app needs a way to get a copy of a tag allocation with its origin and destination verification flags set.

The two switch methods in the extensions still refer to OrderFilterType.PurchaseOrders, ReceiveOrders and TransferOrders, and to OrderType.Receive. The enum now has Consignment (0), Sales (1), Purchase (2) and All (4). The helper flow tables already key on OrderType.Purchase, Sale and Transfer, so I will map Purchase to Purchase, Sale to Sales and Transfer to Consignment, and do the reverse in the other method. In ToOrderFilterType, any other order type still falls back to All. In the reverse method, All still throws InvalidCastException, which callers presumably guard against. One catch: the enum is marked [Flags] and Consignment is 0. That looks odd for a flag, but I only need exact equality here, and switch cases compare exactly. I should still check whether any HasFlag checks elsewhere depend on a zero value.

The API model gains OriginVerified and DestinationVerified. The mobile OrderItemTagAllocationModel probably gains the same properties, and I should confirm that it does. I want an overload of ToModel that clones the tag, sets both flags and returns the clone, so the original allocation stays untouched. That relies on Clone() copying every field. Tests should round-trip all three order types through both conversions, assert that All throws on the way back, and check that the cloned tag carries the flags while the source does not.